In the town popup, when the server returns an unrecognised error code for a production request or an item-collect request, the touch lock stays held. After that, production and collect taps are ignored until the popup is reopened. Any error should report itself and leave the popup usable again.

In both coroutines, the default branch of the ReturnCode switch calls NetworkMgr.Instance.ProcessError and logs the code. It then does `yield break`, which exits the coroutine. The known codes only `break` out of the switch, so the reset that follows still runs for them. For the production request, the comment says mb_Production is left true. For the collect request, the reset `mb_GetItem = false` sits after the switch, so it is skipped. The result is that one unexpected error code blocks every later tap.

The smallest fix is to change `yield break` to `break` in both default branches. Errors then fall through to the same release as the known codes. I could instead reset the flag inside the default branch, but that would duplicate the reset and could drift from the other paths. I'm keeping ProcessError and the log call as they are. I also need to check that nothing between the switch and the reset assumes success, because that code now runs on errors as well. A test should feed an unknown ReturnCode and assert that mb_Production and mb_GetItem are both false afterwards, so a second tap is accepted.